When a user opens the signing modal for a particular form, the DocuSign link they are sent to is not tied to that form. It should be the signature URL belonging to the chosen form code. The mobile redirect should also not fail when no URL is set.

At present, the method that opens the modal takes a formCode and sets modalDisplay, modalClass and showBackdrop, but leaves DocusignUrl as it was. Whatever value DocusignUrl already holds is what the mobile branch later escapes and passes to /open-url-mobile, so the link probably belongs to some other form or to none. That branch also calls DocusignUrl.Replace directly, which throws when the value is null. My fix is to look up the entry in FormsList whose FormCode matches and take its SignatureUrl, before StateHasChanged runs.

I keep the lookup null-tolerant. If FormsList is null, or no entry matches, or the match has no SignatureUrl, the result is null, and I fall back to the existing DocusignUrl rather than clearing it. The mobile path then treats a null DocusignUrl as an empty string, which keeps the navigation from throwing. I still need to check what the non-mobile path does with a null URL. Tests should cover three cases: a matching form code yields that form's URL, an unknown code keeps the previous value, and a null URL on mobile navigates with an empty targetUrl.